When a user closes the address editor with unsaved changes and answers "Yes" to save, the form closes even if the save fails, and their edits are lost. A failed save should keep the form open with the changes intact so the user can fix them and retry.

In the closing handler, if HasUnsavedChanges() is true (and the number isn't "9999"), or tAdressNr is empty or shown in ErrorColor, we ask via DialogHelper.AskSaveChanges. On Yes we call SaveAndRefresh(s, t) and break. Cancel is only set on the Cancel branch, so after Yes the close proceeds no matter whether the save worked. If SaveAndRefresh fails, for example on validation or a database error, the window disappears and the user's edits disappear with it.

The simplest fix is to check HasUnsavedChanges() again after the save attempt and assign the result to t.Cancel. A successful save should leave nothing pending, so the form closes. A failed save leaves changes pending, so the close is cancelled. This assumes SaveAndRefresh resets whatever HasUnsavedChanges compares against on success, and I still need to confirm that. I also need to check whether SaveAndRefresh already touches t.Cancel itself, because assigning it here would overwrite that. A test should cover both cases: a successful Yes closes the form, and a failing save keeps it open with the edits unchanged. I'll update the comment to describe this.